Several game tests end a running game the same way. They press Back, wait for the Guide box to close, tap the overlay's OK, and wait for the level menu. That four-step sequence is copied inline in at least three tests. If the exit flow changes, each copy has to be found and edited, and they can drift apart. I want one shared way to end a game through the exit overlay, used by all these tests.

Right now the mode-loop test (the one that checks PlayerLife against low/high), the ModeTime highscore test and the ad shown/hidden test each spell out the same steps. They call PressBack, wait with Until(() => !Guide.IsVisible), Tap(OverlayOk), then wait on State(GameState.HardenessMenu). The mode-loop copy also carries a comment about score 0 meaning no name is asked. I'll move the sequence into a static IEnumerable helper in the shared class that imports Driver statically, next to Key. Because these scripts are nested enumerables, a test can just yield return the helper. That keeps each caller to one line and matches how the other steps are already composed. The helper file then needs the GamerServices using so it can see Guide.

The helper must stop at the HardenessMenu state and do nothing more. The highscore test does its own extra wait on the Guide and reloads the table after that, so those lines stay in the test. The "no name asked" note only holds where the score is 0. It belongs at that call site, not in the helper's documentation. Behaviour should not change, so the existing tests, passing as before, are the check. The ad test's output regex and the HardenessMenu-then-LevelBack flow are the main things that must still hold.